When a multi-cell area is cleared, only the top-left cell of the area has its formula info name cleaned up. Every other formula cell in the area keeps a stale info name. Clearing a range should remove the info names of all affected formula cells.

In this branch the code tells CalculationHandler._onCellsCleared about the full block of rows and columns. It then calls FunctionContextBase.UpdateFormulaInfoName on cell[1, 1] only. For a single cell that is fine. For an area like B3:C5, the other formula cells keep their info names, so the metadata drifts out of sync with the sheet. The fix is to call UpdateFormulaInfoName with the same arguments (true, false, null) on every cell in the area.

Looping over cell.Cells directly would be costly when someone clears whole columns or rows, which cover a huge number of cells. Cells outside the used range can't hold an info name, so I intersect the area with cell.Worksheet.UsedRange through app.Intersect and loop over that. Intersect returns null when the two ranges don't overlap, so that case needs a null check.

A test should clear a multi-cell area that contains several formula cells and check that none of them keeps an info name. It should also clear a whole column to confirm the loop stays bounded, and clear an area entirely outside the used range to confirm nothing is called.